The endless dungeon test builds its own quiz-answer lookup by parsing the stub quiz.json inline with JsonDocument. Another test already needs the same question-to-answer mapping. The endless dungeon test should use one shared source of quiz answers instead of its own copy of the parsing, so both tests read the quiz content the same way.

Right now EndlessDungeonRunAllRightIsRatedExcellent reads stubs/GameServer/Content/quiz.json under TestGame.Root. It parses the file with comment skipping, walks the Pack4 array and maps each Question to the answer at AnswerNo − 1 (the answer numbers are 1-based). That is the only use of System.Text.Json in this file. If BattleJobTests needs the same map, keeping two copies of the parsing invites drift: one copy could change pack, comment handling or indexing and the other would not.

I'll make the test take its dictionary from a static BattleJobTests.Answers() and drop the System.Text.Json using here. That helper probably still needs to be written or updated so it does exactly what the inline code did: skip comments, read Pack4, and index AnswerNo − 1. The return type must stay Dictionary<string, string>, because the rest of this test looks answers up by question text. The existing test is itself the check. It should still reach an Excellent rating with every quiz answered correctly.